Registering a horse without a birth date and then assigning its parents does not confirm that the horse was actually saved. Breed data is not set up first, and the add button's state afterward goes unchecked. The test should prove the horse is stored, with no birth date, before parents are attached.

The test RegisterWithoutBirthDate_ThenParents_KeepsNoBirthDate calls Preparar, opens frmAgregarCaballo, fills TBNombre, sets ComboBoxSexo to "Macho", checks CheckFecha, and clicks BotonAgregarCaballo. It then handles frmSeleccionarPadres, clicks btnAgregarPadres and calls SinFallos. No breed record exists first. If the form needs a Raza to save, the click may silently fail or hit a validation path, and the rest of the test would not notice. My fix is to create a Raza named "Criolla" before opening the form and assert that CrearActualizarRegistro returns true. That way, setup failures show up as setup failures and not as confusing downstream errors.

After the add click, I assert that BotonAgregarCaballo is disabled. I take that state to be the form's signal that the record was stored and that the parent step is now expected. I am inferring this, and it is worth checking against the form's code. The assertion makes the test fail right at the add step when saving does not happen, instead of later in the parents dialog.